The private helper that turns a Word Bookmark into a JalsalixBookmark is called CreateJALSALIXBookmark. That all-caps spelling clashes with the JalsalixBookmark type and the Jalsalix namespace it belongs to. It should follow the same Pascal casing so the code reads consistently and is easier to search.

Right now CreateJALSALIXBookmark builds a JalsalixBookmark from a Word Bookmark. It starts with Chunk.Location.Body and a location index of 1 and works from there. It is used where bookmarks in a range are collected, where bookmarks are filtered by bookmarkPrefix, and in GetBookmark in another file. That other file is probably another part of the same class, since it calls the helper without qualification. The name is the only problem. Everything around it writes the word as "Jalsalix", so the upper-case form looks like a leftover and makes the helper harder to find by the usual spelling.

I am renaming it to CreateJalsalixBookmark and changing nothing in its body. Every caller has to move with it, including GetBookmark in the other file. Otherwise the build breaks. An alias or a second wrapper method would just keep both spellings alive. The method is private, so nothing outside the class can depend on the old name. Still, I should search for any reflection or string references to it before assuming that. Existing tests of bookmark retrieval should pass unchanged, since behaviour stays the same.